The per-level counter scripts check their boolean flags with `== x`, where x is a local `System.Boolean` set to true at the start of every Update. This adds noise to each frame's logic and makes the conditions harder to read. The flags should be tested directly, with no change in behaviour.

In counterlevel01's Update, the first thing that happens is `x` is declared and set to true. Later the code checks `unlocked == x` twice and `gold == x` once. Because `x` is always true, each of those checks means exactly the same as testing the flag itself. The local exists only to be compared against, so I will drop it and write `if (unlocked)` and `if (gold)`. This gives no change in behaviour. The unlock texts are still only enabled on this path, `mianShooter.gotowe` still follows `unlocked`, and the gold branch is untouched. I will not take this chance to fold the two `unlocked` checks into one block, because that would be a restructuring beyond the cleanup.

The same pattern appears in the other counterlevel scripts, counterdemo, celownik (`celon == x`) and cannontrack (locals `y` and `z`), so I will clean them up in the same way. In celownik, `!(camerazoom.camer)` also becomes `!camerazoom.camer`, which means the same thing. Any regression test should check that the unlock texts and gold medal still show, and that `gotowe` still toggles, exactly as it did before.